GetDependentFormName throws two error messages that read badly. The "no forms for child tab" message ends with a stray closing brace. The "type selector field is empty" message never says which business object it refers to, and shows a raw {0} instead. Both should read cleanly and name the object involved.

Both exceptions in GetDependentFormName are built with S._S, which probably formats the text like string.Format. The first message has a stray "}" right after "layout definition". At best that brace appears in the text the user sees. If S._S formats strictly, an unmatched brace could even make the format call itself fail, hiding the real error. The second message has a {0} placeholder but gets no argument at all. Depending on how S._S handles missing arguments, it either shows a literal {0} or throws a format error of its own. Either way the user never learns which business object is missing its type selector.

The fix is to drop the extra brace and pass childTable.DesignerName as the argument. I use DesignerName rather than childTableRef because it names the business object the way a designer would recognise it. Tests should check that each exception's message contains the table name or reference, and that neither message contains a stray brace or a raw {0}.